Building a skin works only when the program sits in one fixed install folder, because the two support files are read from a hard-coded path. It should take them from wherever the program actually lives. The generated .wms also breaks when the skin name or author contains a double quote or an ampersand. The playlist colours come out in a form Windows Media Player does not read as a colour. When a build fails partway, the definition file is left open and locked. Any skin name, author and location should produce a loadable skin.

Right now build() copies actions.js and sliderthumb.bmp from "C:\program files\priderel\skin maker\". If the program is installed anywhere else, or run from a build output folder as the tests do, the first File.Copy throws. The bare catch then shows the "SKIN IS INCOMPLETE" box, even though every image was chosen. I'll resolve both files against AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That is the folder the executable loads from. It doesn't depend on the current directory, which the tests currently have to set by hand.

The Theme line concatenates filename and author straight into quoted attributes, so a quote ends the attribute early and a bare ampersand makes the document malformed. I'll pass both through SecurityElement.Escape. It maps quote, apostrophe, ampersand and angle brackets to entities, which is what an attribute value needs, and System.Security already ships with the framework. Only the attribute text gets escaped. The .wms file name on disk still uses the raw filename, so the escaping must not spill into the path.

The playlist element writes c1 to c4 with Color.Name. For a colour built from ARGB values that gives an eight-digit hex string with no leading '#', which the player probably won't accept as a colour. ColorTranslator.ToHtml gives "#RRGGBB" for such colours and an HTML name for known ones. The alpha is dropped, which is fine here because skins use a magenta transparency key, not alpha. I'll switch those four attributes on the playlist element.

The StreamWriter and FileStream are locals created mid-try and closed only at the end of the happy path. Any exception between them, such as a missing image whose Save throws, leaves the handle open until finalization. A retry can then fail on the locked .wms. I'll hoist both to null-initialised locals before the try and close them in a finally. Closing after the normal sw.Close() and fs.Close() is harmless because Close/Dispose is idempotent. I'm keeping the existing explicit closes so the progress bar steps still follow the real write. A failed build will then leave whatever was written up to the failure, closed and unlocked. The comment above the close needs updating to say so. The comment on the copy step should say the files come from the program's own folder.

I could have wrapped the writer in a using block, but the writer spans a long stretch of the method with the progress updates interleaved. Re-indenting all of that for one resource adds risk, and the finally gets the same guarantee. I'm also leaving the catch-all message alone. Changing what errors the user sees is a separate question.

The existing build test already drives build() on an STA thread with a timer that dismisses the modal box. I'll factor that into a helper that takes a setup action and returns the output folder. Then several cases can share it. The helpers should pin down a few things. First, the .wms loads as XML when the author and title contain a quote and an ampersand, and the attributes read back to the original strings. Second, the playlist colours appear as "#RRGGBB" for a custom colour. Third, actions.js and sliderthumb.bmp are copied without any fixed install path existing. The test should also stop relying on the current directory being set to BaseDirectory, since that is what proves the lookup change.